The add-in's PowerPoint event handlers never run. Saving a presentation, changing the slide selection, advancing during a slideshow, opening, creating or closing a presentation, and activating a window all leave TurningPoint unresponsive. Task panes are not swapped and show-time vote countdown logic does not fire. Reconnect these application events so the add-in reacts to PowerPoint again, and clean out the unused leftover declarations.

The PPApp_* subs across the ControlModule partial files, such as PPApp_PresentationSave, PPApp_SlideSelectionChanged and PPApp_SlideShowOnNext, are ordinary methods. Their names follow the event-handler pattern, but nothing binds them to PPApp's events, so PowerPoint never calls them. I'll add a Handles clause for the matching event on each one. That probably needs PPApp declared WithEvents, which I'll confirm. I prefer Handles to wiring AddHandler at startup. The sub names already pair one-to-one with events, the binding stays next to each sub, and no disconnect bookkeeping is needed. I'll keep the signatures as they are, since each must match its event's delegate exactly or the build fails.

I also plan to drop the m_oCurrentShowSlide WithEvents Slide field, which no longer seems to be used. I need to search the module to be sure nothing reads it before I delete it. Apart from the event binding, the handlers use stale enum names (YesNoAbstain, General, FinishLineSlide) and the old PresentationSettings type name, which do not depend on whether the handlers run. Those sites need fixing too. A test should check that one PPApp event, such as WindowActivate, calls its handler exactly once, not zero times and not twice.